In the cutaway scenes, several local variables have names that don't fit what they hold. Examples are "dart" for the close-view shake offset in GuardedLaneScene, and "tomb", "app", "huff" and "sget" elsewhere. This makes the animation code hard to follow. The variables should be renamed to say what they mean, with no change to behaviour.

In GuardedLaneScene, the close view's offset method returns (1, 1) outside the 0.12 s window after Shut. Inside that window it computes a Jolt amount into a local called "dart" and adds it to X with a sign that alternates on Step(t, 30f), and to Y only on even steps. The value is the shake magnitude, not anything dart-like. The scene itself says "The close view only shakes", so I'll rename it "shake". The same kind of mismatch shows up in sibling scenes: DustStormScene has "tomb" and "slotted", BlazeKickOverdriveScene has "app", "rustle" and "huff", FourArmHeaveScene has "square", MagnetFloatScene has "sget", and WhiskersScene has "physical". Those get matching renames.

These are purely local renames. I'll change every use inside each method and leave the expressions, conditions and return values alone, so the output doesn't change. I'm not adding a shared helper or touching Jolt. That would be a behavioural refactor, and it's outside the scope of a naming cleanup. A test only needs to confirm that the offsets match the old values over the window, including the edges at span 0 and 0.12.